The credits popup in the town settings scrolls, but its text does not come from the localization table's "credits" row. So it does not show the real credits, and it does not switch when the player picks another language. The credits should show that row and follow language changes like the rest of the UI.

Right now the scene setup wires the credits popup only for motion. It finds PopupCredits under the SettingsContainer, points ScrollCreditsAnim at its "Scroll" scroll view, sets speedVec and hides the popup. Nothing ties the label inside the scroll view to a localization key. Whatever text it shows is probably static, so a language change cannot reach it. The simplest fix is to attach a UILocalize to the "LabelCredits" label under the scroll view and give it the key "credits". UILocalize already refreshes when the language changes, which is better than writing the text by hand in the popup's open handler. The text is one label, so one component is enough.

A test should open the credits and check that the label starts with the English row ("Darkest Hunters" followed by a newline). It should then switch to Polish through SettingsContainer and check that the text ends with the Polish closing line. The scrolling check should stay as it is.